In the jumps tree view, if I click the source node and then draw a new shape, the new shape does not reliably end up selected. When the tree rebuilds, the old highlight seems to come back as a click on the source, which pulls the editor's selection back to it. The shape just drawn should be the selected one.

The jumps view model rebuilds `ItemNodes` whenever the drawing changes. It carries the old highlight over by setting `sn.IsSelected = oldSrc.IsSelected`, which raises `OnSelected` and can move the editor selection in the middle of the rebuild. The real tree view is a second source of trouble. When it drops the old nodes, it probably writes their selection back as if the user had clicked a node. So after I draw a rectangle, the source can take the selection back. The view model fix clears the highlight before clearing the nodes and carries it over through `SetSelect`, which selects nothing in the editor or the debugger.

A view-model-only test would miss this, because the write-back comes from the control itself. So I extend `Jumps_TreeFollowsTheDrawingAndTheSwitch` to put the jumps view in a shown `Window` and return to the first page. It then expands all nodes and lays out, selects the source node, and checks that the editor now holds `src`. Next it draws a rectangle, lays out again, and asserts that the single selected shape is a `RectShape`. Before `FileClose` it clears the window's content and closes the window, and I update the doc comment to match.